Showing a dialog that is already on screen, such as a message box given new text, leaves its old contents in place. Also, after a scene change, the "last shown window" can still point to a window whose object went with that scene. Both should reflect what is really showing.

Today ShowOnStack moves the window to the top of mShownStack and calls ShowWindow. When the window is already visible, that path probably does not run OnShow or UpdateUIData again, so newly set data never reaches the UI. I will check IsVisible there: for a visible window I rerun OnShow and UpdateUIData, then call ShowWindow as before. A hidden window still goes through its normal first-show path. Any OnShow override can now run twice in a row, so I need to check that the overrides tolerate that.

LastShowWindow returns the top of mShownStack without checking it. A window whose object was destroyed along with its scene stays there. I prune lazily in the getter with a check on mUIObject == null. Unity's destroyed objects compare equal to null, so this catches them without hooking scene unloads. DestroyPrefab no longer clears mUIObject at once, so a dropped window leaves the stack only after the frame ends. Tests should pin two things. Reshowing a visible message box shows its new text. After its scene goes, LastShowWindow yields the previous live window, or null.